In the annotated character browser, the field that holds the persisted sort-order/grouping choice is called `strokeSets`. That name says nothing about what it stores. It is loaded from the workspace options' sort order setting and tracks the grouping combo box, so anyone reading the code can misread it as stroke-set data. Please rename it so it clearly reads as the sort-order setting. Behaviour must not change.

The form keeps an `XmlIntValue` field named `strokeSets`. On load it is filled from `GetWorkspace().GetOptions().GetSortOrderSetting()`. Its `StoredValue()` then restores the combo box selection through `UiHelper.SetSelectedIndex`, which runs after the `SelectedIndexChanged` handler is attached, so the stored grouping is also applied to the results. Whenever the user picks a new entry, `toolStripComboBox_SelectedIndexChanged` writes the index back with `SetStoredValue` and calls `results.SetGrouping`. Nothing about it concerns stroke sets. The name probably lingers from an earlier meaning and now misleads, especially since there is also a `selectedSetIndex` field nearby.

I'll rename the field to `sortOrderSetting`, matching the accessor it comes from, and update its three uses: the load assignment, the restore call, and the save in the change handler. I'm not changing the underlying option or its storage key, so saved preferences carry over untouched. The field is private to this form, so no other file should need edits, though a quick search for the old name is worth doing. No behaviour changes, so no new test is needed. At most, I'd check by hand that the grouping chosen in one session is still restored and applied when the form is opened again.